The bean classes (ImpuestosBean, CarrosBean, ClientesBean, CajasBean and the others built the same way) declare __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar as overrides. These names belong to the beans themselves, not to their base class PhpObject, so the project probably does not compile as it is. The beans should build again and behave exactly as before: same DAO lookup, same argument copying and same type warnings. A class that derives from a bean must still be able to replace any of these operations with its own version.

Every bean follows one pattern. __construct takes a DAO from DaoFactory.getDao, for ImpuestosBean with the key "impuestoDto", copies it and stores it in the dao field. getDtoPHP forwards to that DAO through a dynamic call site. listar, buscar, nuevo, modificar and eliminar each copy DtoPHP, type-check it and then call the DAO. All of these instance methods are marked override, and ImpuestosBean derives directly from PhpObject.

That modifier is the problem. These are the beans' own operations. I would not expect PhpObject, a general runtime base type, to declare virtual members called listar or getDtoPHP with these signatures. Without a matching virtual member in the base, override cannot bind to anything, and the compiler probably rejects every one of these declarations. Because CarrosBean, ClientesBean and CajasBean carry the same modifier on the same seven methods, the fault is systemic and not a slip in one file.

One option is to delete the modifier and leave the methods non-virtual. That would compile, but a PHP class extending a bean, or a .NET subclass, could no longer replace listar or __construct and have calls through a bean reference reach the new version. PHP methods are overridable by default, so that would change semantics. Another option is to add these members to PhpObject so the overrides have a target. That is wrong, because it puts one application's vocabulary into a shared runtime type. Declaring the methods virtual fits best: each bean becomes the root of its own overridable methods, which is what override wrongly assumed.

Only the modifier changes. The EditorBrowsable attributes, the DTypeSpec annotations on DtoPHP, the parameter lists and the bodies stay exactly as they are. That includes the CopyReason each class uses and the check that only warns on a wrong DtoPHP type. I also leave alone the companion members that sit between these methods in each class. I still need to look at whether any of those also use override against a missing base member, since the same error would block the build.

Other bean files change the same way, and there are more beyond the four in view, so I have to sweep the whole project for the same pattern rather than trust a partial list. I also need to check whether any class derives from a bean and redeclares one of these methods. If one does, it must use override. If it uses new or has no modifier, it will hide the bean's method instead of replacing it, and the behaviour will change silently.

A test should confirm that the project builds. It should also pin down dispatch: a subclass of ImpuestosBean that overrides listar must have its version run when the call goes through an ImpuestosBean reference. It should check that an unmodified bean still works end to end: __construct fills dao, and getDtoPHP returns whatever the DAO returns. Finally, passing a DtoPHP of the wrong type should still raise the same warning as before and continue to the DAO call, not throw.